The invoice panel still switches on the "Personne" recipient type, which no longer fits the recipient types the invoicing screens now use. Invoices addressed to a store ("Magasin") should load and report validation errors in the company invoicing panel, like the other types routed there.

Right now the first switch on Metier.GetFactureTypeRecepteur() sends Aucun, Auto and Personne to panelFacturationSociete1.SetMetier(Metier, true), and Societe goes to its own branch. In the error switch, Auto calls panelFacturationSociete1.ShowErrors, and Personne shares a branch with Societe that does the same. The recipient types are being reworked across the invoicing panels; other panels now use Familleclient where they had Société, and one of them already has a Magasin branch. Personne probably no longer belongs in that set, so this file has to move with it or it drifts out of sync.

The smallest consistent fix is to swap Personne for Magasin in both switches and keep the grouping, so a store recipient gets SetMetier(Metier, true) and its errors go to panelFacturationSociete1. I am not adding a separate Magasin panel, because the existing company panel already handles this configuration. The Societe branches stay as they are. I still need to check whether anything else refers to Personne. A test should check that Magasin sets up panelFacturationSociete1 with true and that validation errors for it appear there.